The edit boxes for a distribution box (ZPX), a distribution panel (FPX) and a trunk line (GX) fill their name field from whichever tree node is currently selected, not from the item being edited. When those two differ, the dialog shows the wrong name and a save can carry it over. Each box should show its own stored name.

Right now PKPMZPX sets txtZPXName from mduData.sCurrentNodeText, and the comment above it says so on purpose. Every other field in the same block, such as txtZPXLen and txtKx, reads from mduData.ZPX.Item(m_ZPXID). So the name is the only value tied to tree selection instead of to m_ZPXID. If the dialog opens for an index that is not the selected node, or the node text has drifted from the stored Name, the user sees another item's name. PKPMFPX and PKPMGX do the same with sCurrentNodeText, so I am switching them to FPX(m_FPXID).Name and GX(m_GXID).Name as well.

I am only changing where the text comes from, not how SaveZPX renames. SaveZPX still probably assumes the box's node is selected, so I will keep a shorter comment saying that. Whether that assumption holds on every path still needs a look. A test should open the dialog with a different node selected and check that the name matches the stored Name.